JTLogger.Log currently does nothing, so calls to it leave no trace and there is no record to look at when something goes wrong. Each message should be written to a per-day log file in the JT4Logs folder under Documents, with a time of day. Concurrent callers must not interleave their writes, and logging must never throw into the caller.

Right now Log has an empty body. It never calls ensureDirectory, and every message is silently dropped. The class already has what logging needs: lockObj, debugPath, LogFolder, LogType and ensureDirectory. Only Log fails to use them. The fix is to fill in Log. Inside a lock on lockObj, it calls ensureDirectory and then appends one line to a file named with the current date as yyyy-MM-dd plus LogType, under debugPath and LogFolder. Each line starts with HH:mm:ss.fff. File.AppendAllText opens and closes the file on every call. That is slower than holding a writer open, but it keeps no handle alive and rolls over to a new day's file by itself.

The lock matters because two threads appending at once could collide or fail. A path that can't be written, or a full disk, must not break the caller, so any exception is caught and the message is dropped. I still need to check that debugPath really resolves to Documents and that ensureDirectory creates LogFolder. A test should log from several threads and check that every line is present and not mixed together. It should also check that an unwritable path doesn't throw.